Some code refers to an output time unit and to the channel-events programming page by names that do not exist, so the project does not build. Those names should be defined, with values that match the cmbHms combo and the page that frmDocument's RiempiCampi fills.

The forms already use meaningful names for two things. One is the time unit of an output's delay and duration, which is the selected index of cmbHms, whose items are "s" then "m". The other is the frmDocument page that a channel node ("N") opens, page 17, whose event tree is refilled by frmDocument.16. Neither name has a definition, so compilation fails. The same gap probably exists for the frmMonitor page numbers and colour constants, which another module is getting as constants.

I am adding two enums next to the existing TipoCanaleEn and StatoUscita. USCITA_UNITA_TEMPO has SECONDI = 0 and MINUTI = 1, which ties the values to the combo's item order. FunzioneProgrammazione has only EVENTI = 17. I am using an enum and not a bare constant so the callers keep typed names and the other page numbers can be added later. The values must stay exactly 0, 1 and 17. A test should check that cmbHms index 1 still means minutes and that RiempiCampi given EVENTI fills the channel page.